The scene we build for the game's tests only half-wires the in-game menus. The pause screen cannot be cancelled from the Menu map or left for the title. The options page has no sound controls, and the equipment page cannot be navigated or left. Placement and right-hand slot buttons do nothing. The four menu grid buttons lack their hover and focus behaviour. The boss cannot find the player's free-look camera where it looks for it. The player also starts with the leggings the loot chest is meant to give. All of this should behave as in the real scene, so tests can cover menus, equipment and looting.

Today the free-look rig, PlayerCamera, is a child of the rig object. The boss probably searches Camera.main's children for it, so it never finds it. I will parent it to main.transform instead, with a short comment giving the reason. Nothing else about the camera has to move.

The pause object gets a Menu PlayerInput, but nothing is bound on it, and it has only a Play button. I will keep that input in a local so I can bind Menu/Cancel to ExitPause. I will rename the resume button to PauseResume so its name no longer collides with the title screen's Play button when a test clicks by name. I will also add PauseTitle, wired to BackToMainMenu. The in-game menu's Title button stays and joins the grid.

The grid buttons Options, Stats and Equipment are currently created inline inside the menu.Set chain, and Title on its own line before it, with nothing more on them. I will create them once into an array and reuse it for buttonOption, buttonStats and boutonInventory. That avoids building duplicate buttons. Each button gets a SelectBtnActionMouse with its own Image. Its rest position sits in one quadrant, and its hovered position is 40 units further out, in the direction given by the signs of its x and y. The raycast padding is 40 on every side. The panel gets a SelectBtnAction that holds all four buttons for gamepad focus. I have to keep the field names exactly as they are spelled, newRaycasrPadding and boutonInventory included, because Set goes by name. The options page gains a SoundParameter with four sliders and a reset button. The inventory page gains a back button to ReturnMenuPause.

The inventory part of Menus is long enough that I will move it into a separate EquipmentMenu method. The InventoryManager is now created first, so button lambdas can close over it. Its Inventory input stays disabled, and I bind Up, Down, Left, Right, Select and Return to it. There are four right-hand slot buttons. The first three call CaseSelected with 0 to 2, and the fourth calls it with -1 to unequip. I copy the slot index into a local before the lambda so each button keeps its own value and does not share the loop variable. The item button prefab is rebuilt from a bare object. It gets ButtonSelect, an Image, and a ButtonSpriteChange with placeholder textures, plus the existing InventoryButton. I do not reuse SpriteButton here, probably because its components would conflict with these. The four placement buttons each select a type or side and call CanBeReplaced. The right-hand one also shows the slot choice. The manager is assigned to GameInventory only at the end, after everything is set.

For the leggings, the loot chest now gives the Leggings armor. So the starting equipments leave it out, filtered by item name, and equipedLeggings starts as null. Otherwise the loot test could not tell whether the chest added anything. I also have to check that the save and load path copes with an empty leggings slot. That needs a look rather than an assumption.

Tests should cover the following. Cancel closes the pause screen. PauseTitle returns to the title. Hovering a grid button moves it 40 units outward and back. The sound reset restores the sliders. The keyboard moves the inventory selection. The right-hand slots equip and unequip. The leggings appear in the inventory only after looting, and they persist after a reload through Title and slot 1. The boss should also locate the player camera.